When a response to an alert's close, yes or no button opens another alert, the new alert vanishes. The old handler runs the response first and then clears the callbacks and plays the fade-out, so it wipes the new alert's callbacks and hides it. Chained alerts, such as a confirmation followed by a result message, need to stay visible and working.

Right now each of HandleClose_TextureClicked, HandleYes_TextureClicked and HandleNo_TextureClicked first invokes its event field, such as Close_TextureClickedEvent. After that it nulls the fields and calls Alpha.PlayReverse(). That order breaks when the response reuses this same view to show another alert. The response probably sets fresh callbacks and starts a forward tween. Then control returns to the handler, which nulls those new callbacks and reverses the fade. The second alert either disappears or stays up with buttons that do nothing.

The fix is to copy the delegate into a local first. Then I clear the fields, including both Yes and No for the two-button case, and start the reverse tween. Only after that do I invoke the local copy. Anything the response sets afterwards survives. Clearing first also keeps the "cannot repeat" promise if the response somehow reenters the handler. The doc comment needs updating to say this. I still need to check how the show method starts Alpha, so that a forward play overrides a reverse that is already running.

A test should chain a Yes response that shows a new alert. It should check that the new callback is still set and that the tween ends visible.